On Mono, starting the toolbox with a saved product whose first tab gets removed (for example WLAN SPA) shows a blank command tab page. The first remaining tab should be selected and show its contents, whichever product is saved.

At startup the code picks the `otherTabs` array for the selected product. It removes those pages from `tabControlCmd`, then removes User and Production if they are disabled. When the removed pages include the currently selected one, the control chooses another page itself. On Mono the page picked that way stays blank. For WLAN SPA the Basic Settings page goes away, so the user lands on an empty area.

To avoid this, I select `tabPageSerial` before any removal. The comment says every product has Serial, so no removal ever takes the selected page and the control never has to pick one. Once the pages are gone, I set `SelectedIndex` to 0 explicitly, so the first remaining tab is still what the user sees. The test should start with "Product = WLAN SPA" and check three things: `tabPageWlanLink` comes first, Basic Settings and Io are absent, and `SelectedTab.Visible` is true.